Signal plotting code compares the units setting against a bare `1` to mean percentage mode, and uses a bare `-120` for missing RSSI. The same literals are repeated across several drawing files, so the meaning is unclear and easy to get out of step. Behaviour should stay exactly the same, but these values should be named and shared in one place.

In this file the units value picks between percentage and dBm in three places. It sets the bar height as a share of the drawable height in percent mode or against the 90-unit dBm range, it sets the y position of a data point, and it chooses the label text. Each place checks `units == 1`. The label code then replaces the text with "No Data" when `dataPoint.Rssi == -120`. The plot scale and the network bar drawing probably repeat the same `== 1` test. A reader has to guess that 1 means percent and that -120 is a sentinel value.

I'll compare against the shared constants `Constants.UnitsPercentage` and `Constants.NoRssiData` instead of the literals. I won't add a per-file enum or a helper. The same cleanup is going into the scan and parsing code with `Constants.ScanIntervalSeconds` and `IeFields` masks, so one constants holder keeps things consistent. The constants must keep the values 1 and -120, or the rendering changes without anyone noticing. A test should check that percent labels, dBm labels and the "No Data" label, along with the y positions, come out as they do now for both unit settings.